The data-access helpers on DnfCommon carry meaningless numbered names: method_0 through method_7. Callers read as "method_6(SearchUserType.在线角色, …)", which says nothing about what comes back. Every panel, form and test that searches characters, looks up UIDs or loads the GM tool setting is hard to follow and easy to misuse. The wanted outcome is for these helpers to have descriptive names and for every call site to use them, with no change in behaviour.

DnfCommon exposes async helpers with names like method_0, method_2, method_6 and method_7. From their bodies, they initialise the GM tool tables and settings, list character numbers for a UID, resolve a character name to its number, resolve an account name to a UID, search users, search characters, and read the GMToolSetting row. This online-postal dock calls method_6 four times to fetch online characters, both for ordinary welfare mail and for the "天选之人" pick. Nothing at the call site says that.

I am renaming by meaning: method_6 becomes SearchCharacsAsync, method_7 becomes GetGmtoolSettingAsync, method_0 becomes InitGmtoolDataAsync, and so on. I keep the signatures, defaults and bodies exactly as they are, so this is a rename only. I am not wrapping the old names or adding obsolete shims. The methods are internal, so every caller is in this assembly or its tests, and the compiler will flag any missed one.

Here, each of the four sites passes SearchUserType.在线角色, an empty keyword and setting.CheckDummy; only the method name changes. Elsewhere I must update the user-tool panels, the SQL connect form, and the tests that call method_0, method_6 and method_7 directly. The project still needs a full search for any remaining method_N references on DnfCommon. No new test is needed beyond a clean build. The existing tests that drive these calls through the renamed methods should keep passing, and that confirms the behaviour is unchanged.